Several names in the web browser frontend plugin do not say what they hold, which makes the code harder to read and maintain. The cached toolbar property field has a terse abbreviation. In the settings check for EnableBrowserPreload, the configuration section, the node list and the loop variable carry names that look copied from an unrelated example and describe something else. These should be renamed so each one plainly describes its contents. Behaviour must stay exactly the same.

The class keeps a lazily fetched toolbar property in a field called `_hlp`. A getter fills it on first access from `MyPlugin.Callback.GetProperty(ToolbarName, PropertyScope.UserMachine)` and returns it after that. The comment above the field speaks of a highlight toolbar value, but the abbreviation alone tells a reader nothing. I am renaming it `_highlightedProperty`, and apart from its declaration the getter is the only place in the lines I am touching that reads or writes it. The field is private, but I still need to search the rest of the class for any other use of `_hlp` so the code keeps compiling.

In the preload settings check, the code gets the "Evderen.PExplorer.UI.Properties.Settings" section and loads its raw XML with the resolver set to null. It then walks the "setting" elements and looks for one whose name attribute is "EnableBrowserPreload" and that has a value child. The variables are called `pageExampleSection`, `names` and `curName`. Those read like leftovers from sample code, and `curName` in particular hides the fact that it is a whole setting node, not a name. Renaming them to `settingsSection`, `settingNodes` and `setting` makes the lookup read as it works. The method does not need restructuring; the XML handling and the null checks stay as they are.

This is a pure rename, so no logic, string literal or condition should differ afterwards. Existing behaviour tests of the preload flag and of the highlight property getter should pass unchanged, and that is the check that nothing was altered. The first-call fetch and later cached return are the parts worth confirming.